When the simulated terminal runs with the GALNOTIA family, it should serve a default parameter block the way a real device would. Today every test that opens a GALNOTIA editor has to seed that block by hand with the same boilerplate. That code is duplicated across files and easy to forget.

Right now the dosing-page tests and the restart test each build a TerminalServer with Family "GALNOTIA". Each then writes a freshly constructed GALNOTIA_Parameters, serialized to a hex string with the dashes stripped, into GalnotiaBlocks["3,2"] before opening the editor. Every test uses the same default value, so this is really the simulator's job. I want the terminal to answer block 3,2 with default parameters by itself. Once it does, these seed lines are redundant and I drop them. I prefer that to a shared test helper because the simulator should behave like a device that always has a parameter block.

Other things to check. Any test that needs non-default parameters should still be able to overwrite GalnotiaBlocks["3,2"] explicitly. I still need to look for other suites that seed the same key. The default the server serves must byte-match what the tests used to seed, or the dosing page will read different values. The tests should pin down that, with no seeding at all, the dosing page still sets the block starts and shows module dosing. They should also confirm that a restarted GALNOTIA session still reads into the new window.